The photo plaque's print dimensions and reference geometry in the CAD editor work differently from the sibling template builders. When the mapping is scaled, this builder resizes every output's meshes and port frames before measuring. The other builders instead mark the dimensions as scaled and measure the saved geometry. The member poses and the reference shapes also depend on instance-side data and optional result fields rather than on the plaque result itself. The photo plaque should follow the same form as its siblings, so that scaled plaques are reported consistently and its overlays match the generated model.

Today the dimension builder copies each instance output, and when `map.IsScaled` is true it scales `Mesh`, `DesignMesh` and `PortFrames` by `instance.Scale` through `CadSharedScaleGeometry`. Only after that does it measure bounds. The per-member frames come from `CadPartSetTemplatePoses.PhotoPlaquePose(instance, result)`, turned into a matrix by `CadRigidMath.ToMatrix`. Two things follow. The photo plaque is the one builder that bakes the scale into the measured geometry, while its siblings leave the outputs as saved and let a scaled flag carry that fact. And its poses come from the instance rather than from the generated `PhotoPlaqueResult`.

I plan to take `instance.Outputs` as saved, and to build each member's pose with `PhotoPlaqueGenerator.TemplateFrame(model, result)` and `PoseMatrix`. That way the frames come from the same result the dimensions describe. I keep `bool scaled = map.IsScaled`, since the scale now has to reach the viewer through that flag. I still need to check that the code further down really carries it on the emitted dimensions, or a scaled plaque would silently show unscaled numbers. I am not adding a scaling step inside `PoseMatrix`, because doing that would repeat the old double path that the sibling builders avoid. The ordinal `ToDictionary` over `model.Members` still throws on a duplicate member name, and I leave that unchanged.

`PhotoPlaqueReferenceShapes` currently has three sources. Shapes from `model.RefShapes` replace everything else. A circle is drawn at `model.Refs?.T` on its own. The fallback curve and circle appear only when the panel reports `Report.Parameters.Width`. I want one rule that follows the geometry: whenever `model.Part("panel")` exists, take the width from the measured `plate.Report.Size.X` and draw the curve and circle from that. The model-supplied shapes and the standalone `Refs.T` circle go away, so the reference overlay comes only from geometry the generator actually produced. Edge cases still need care. With no panel part, nothing is drawn at all, and the separate circle no longer appears. A panel whose mesh is degenerate gives a width of zero, which collapses every curve point to X = 0 rather than failing. I should probably confirm this reads acceptably.

Tests should check several things. A scaled mapping produces dimensions measured from the unscaled saved outputs, with the scaled flag set, and an unscaled mapping is unchanged. Member frames match `TemplateFrame` for each member. With a panel present, the reference curve points scale with `Report.Size.X`, the circle is closed with its repeated endpoint, and the labels and tones are null. With no panel, no reference shapes are produced.